After one silent update check (CheckUpdatesNoUIInteraction), every later CheckUpdates call also stays silent, so a user who asks for an update check later never sees any dialog. Also, if the background update work throws an exception it does not catch, the completion handler crashes. Silent mode should apply to that one check only, and uncaught errors should be reported as a failed update.

At present CheckUpdatesNoUIInteraction sets the static _uiInteraction to false and calls CheckUpdates. Nothing sets the flag back, so the app stays silent for the rest of its life. The reset has to happen when the check finishes. Since the worker is asynchronous, resetting right after the CheckUpdates call returns would be too early. The right place is the end of Worker_RunWorkerCompleted, after the block that decides whether to show dialogs, so every check that completes leaves the flag at true. I should probably confirm that no other code relies on the flag staying false. If two checks can overlap, a silent check could get its flag cleared by the other one finishing. That race probably needs a look, but the reset is still right for the normal one-at-a-time case.

The second problem is in Worker_RunWorkerCompleted. It reads e.Result directly, and when DoWork has thrown, that read rethrows the exception. I want to check e.Error first. When it is set, I build an UpdateResult with Status UpdateFailed and carry the error in Exception. The existing message extraction and the UpdateFailed branch can then report it. I'll also update the enum doc comment so it says what UpdateFailed now means. Tests should cover three things: a silent check followed by a normal one shows the dialogs again, a DoWork exception becomes UpdateFailed with its message, and a normal result flows through as before.